In the loop that distributes the new mappings to the control managers, the loop variable is named almost exactly like the list it iterates, differing only by a trailing digit. Reading or reviewing this block, it is easy to confuse the single mapping with the whole collection, especially since the same variable appears in nearly every line of the loop body. Please give the loop variable a name that is clearly distinct from the list, so the code reads unambiguously. This should be a readability-only change: how mappings are assigned to gate, primary, secondary and continuous controls must not change.

The loop walks every entry of the list `NuevoMapeado`, which was just extended with `NuevoMapeadoFiltrado`. For each entry it checks the action's current combo-box name. If that name matches one string-table entry, it adds the entry's control to `GateControls` on every manager in `ListaDeGestores`, keyed by `Control.Describe()`, and moves on. Otherwise it gets an optional index from `Accion.ObtenerIndice()`. It shifts that index by a table constant and compares the result against the manager count. Then it tests the name against three more strings to decide whether the control goes into `PrimaryControls`, `SecondaryControls` or `ContinuousControls`, keyed by `IdDispositivo`.

The trouble is only the name. The loop variable is `NuevoMapeado1`, one character away from the list `NuevoMapeado`. It is used about a dozen times in the body, nearly always in a long expression such as `NuevoMapeado1.Accion.NombreGUI_CBBox_Actual` or `NuevoMapeado1.Control.IdDispositivo`. When scanning, the reader's eye easily drops the `1`, and the body starts to look as if it dereferences the list. A trailing digit also says nothing about the role of the variable.

I'll rename it to `MapeadoNuevo`. The words are the same but in reverse order, which still reads as "a new mapping" and ties it to the list. Yet it differs from `NuevoMapeado` from the first letter, so the two don't blur together. I considered something generic like `m` or `item`. That would break the Spanish naming used across the file and lose the link to what the collection holds, so I prefer the reordered form. The rename is local to the `foreach`, which limits the scope. Every use sits inside the loop body, so nothing outside needs updating. I just have to make sure I replace every occurrence, including the one that calls `Describe()` and each of the three `IntentarObtenerNumero` calls. A single missed one would fail to compile, since the old name would no longer exist.

I am deliberately not touching anything else in this block. The string-table lookups, the constant offsets used for the bounds check and for each of the three index calculations, the `Dictionary.Add` calls, the `continue` after the gate branch, and the comments all stay as they are. The compiled behaviour should be identical. Any questions about those lines belong in a separate change, not mixed into a rename, where they would be hard to review.

Because nothing observable changes, a test here would pin down that behaviour is preserved. Feed a set of mappings through this routine: one gate action and one action for each of the primary, secondary and continuous names, with indices inside the range. Then assert that each manager ends up with the same entries in each dictionary as before. A clean build is itself the main check that the rename is complete.